The revive and replay buttons on the game-over screen slowly drift: every time the screen comes back, their up-and-down bob is centred a little higher or lower than before, because it restarts from wherever the last bob left them. Their endless bob loops also keep running after the screen is destroyed. Both buttons should always bob around their scene positions, and nothing should be left animating once the screen goes away.

Init currently stores fuhuo_y and replay_y from the buttons' current transform positions, and FuhuoBtnTween and the replay tween bob 3 units above and below those values. Init runs on Start and probably again each time the screen is reset. By then an earlier bob has moved the buttons, so the stored centre is an offset position, not the scene position. The error adds up over rounds. I'll read both y values once in Start, before Init runs, while the buttons still sit where the scene placed them. Init keeps its colour and alpha setup. Reading them lazily with a "first time" flag inside Init would also work, but Start already runs once, so that is simpler.

The other gap is cleanup. The method that already kills overTW never touches fuhuoTw or replayTw. Those loops never end, so they outlive the object. I'll kill both there with the same null check, and update the FuhuoBtnTween summary to say the centre comes from Start and that Init or OnDestroy stops it. A test should show several game-over cycles and check that each button's bob range stays centred on its original y. It should also check that no button tween stays active after destroy.